The poem-layout helpers in the NorroRio add-in are hard to read. Several locals have opaque names like po, p0, t1, t2 and item, so a reader cannot tell what each one holds. There are also locals that are never used, or that only re-alias another variable. I'd like these routines cleaned up so each variable name says what it holds and the dead locals are gone. Behaviour must stay exactly the same: the same column flow, the same table layout and the same find/replace results. This matters because the code is about to get more maintenance and the current naming invites mistakes.

The code today has several routines that lay out poems. poemTwoColumnUsingTextColumns reads the selection and splits its text on '\r' into a list called p0. If the last piece is empty after trimming, it drops that piece. It then builds a string po from the even-indexed lines followed by the odd-indexed lines, trims the trailing '\r', and writes the result back to the selection. The method also takes `Globals.ThisAddIn.Application` into a local app, but nothing in the method reads it. The table-based routines merge column cells and keep the merged cells in t1 and t2. Another routine copies sel into word_Range only to call ConvertToTable on it. The date-conversion routine declares an object named item and passes it as the Replace argument of Find.Execute.

Nothing here is functionally broken. The problem is that the names hide intent. p0 is the list of selected lines and po is the reordered text. In the single-column table, t1 is the one merged cell that holds the whole poem. In the three-column table, t1 and t2 are the merged first and third columns, which hold the two hemistich halves. item sits in the slot Word calls Replace, so the name suggests an element of a collection rather than a replace mode.

I'll rename each one for its role. p0 becomes lines and po becomes reordered. The single cell becomes poemCell. The pair become firstHemistichCell and secondHemistichCell. item becomes replace, matching the Execute parameter it fills. I'll delete the unused app local and call ConvertToTable directly on sel instead of going through an alias. I considered a larger cleanup: switching the string building to StringBuilder or string.Join, or dropping the ref-object Execute call for named arguments. I'm leaving those alone on purpose. They would change how the code executes, and this pass should be a pure rename so it is trivially reviewable as behaviour-preserving.

I need to watch for name collisions. replace must not shadow anything else in that method's scope. Because each method declares its own locals, the two different t1 variables get different new names without conflict. Removing app is only safe if that variable is truly unread throughout the method. The lines I'm working from show no other use, but I'll confirm with the compiler. Renaming item has to touch both Execute calls, the Persian branch and the other branch, along with the declaration. Otherwise the build breaks.

Nothing outside these methods should need changes, since all of these are locals. I'll still do a quick search to make sure no comment or helper refers to the old names in a way that would now mislead.

Tests should lock in the existing behaviour rather than the names. For the text-columns path, lines a, b, c, d should become a, c, b, d. A selection ending in a paragraph mark should not gain an extra empty line, and there should be no trailing mark left over. For the table paths, the merged cells should contain the same text, with paragraph marks replaced by line breaks. For the date conversion, the wildcard replace-all should still produce the \2/\1 and \2.\1 swaps in each direction. Running these against the code before and after the rename should give identical results.